Some event handler signatures in DALDATOR.Core.Classes name their argument type as a bare EventArgs. With other changes planned in this namespace, that short name may no longer resolve to the .NET event-args type. The handlers should keep compiling and keep matching the framework and base-class signatures they override.

Today the Clicked override and OnEnabledChanged declare their event-args parameter as plain EventArgs. They rely on using System to resolve it to System.EventArgs. Inside DALDATOR.Core.Classes that is fragile. If a type named EventArgs is in scope, probably through a project namespace, the compiler binds to it or reports an ambiguity. Then the overrides no longer match their base signatures and fail to compile. I could rename the clashing type or add a using alias per file. Instead I spell out System.EventArgs at each use. It is explicit, local, and does not depend on which namespaces a file imports.

The same qualification has to go to the MenuItem_Click handler and the _LoadStartHandler delegate in other files. Any other bare EventArgs in the namespace still needs a look. Behaviour stays the same: Clicked still returns early when DrawAreaBase.IsNullOrEmpty(_vDrawArea), and OnEnabledChanged still just calls the base. A check should confirm that the project builds and that both overrides still fire on click and on an enabled change.